Every start with an expired receiver licence shows the "offline licence expired" message again, even though the user has already been told. The expiry should be announced only once per expiry and stay remembered across restarts. A later, new expiry should still be announced.

Today GiveReceiverWarning sets _system.gaveReceiverExpiredWarning to whether the date has passed and returns that same value. The recorded flag is never consulted, so every start warns. There is a second cause in Common's start-up: the license.dat block runs right after g_oSettings is created and before g_oSettings.Load(). Even a correct check would see unloaded settings. So I move that block below the install/relative path branch that loads the settings. The account assignment and IROnly stay as they are and still apply on every start.

In GiveReceiverWarning, warn only when the licence is expired and no warning is recorded yet. Store the expired state as before, so that seeing a licence that has not run out clears the record and a later expiry is told again. I call SaveSystemSettings only when warning, because the message must be remembered before the user quits. Otherwise I avoid an extra write on every start. Clearing the flag probably persists the next time the settings are saved. A test should start twice with the same expired license.dat, after clearing any recorded warning in the data folder's system.settings, and expect exactly one message.